When a file sits where the CamMonitor native library should be but cannot be bound as that library, creating a Monitor at run time does not raise CamMonitorLibNotFoundException. The documented behaviour is that callers get that exception whenever the library cannot be found and loaded. A library that cannot be used should be reported the same way as a missing one.

In runtime mode, InitWork stores whatever TryLoadNativeLib returns in _nativeCamMonitor. The doc comment promises CamMonitorLibNotFoundException when no lookup finds the library. A lookup can find a file and still fail to bind it, though, for example when some other library is in its place. In that case TryLoadNativeLib probably returns null, InitWork keeps the null, and the failure only shows up later as a different error. The simplest fix is to throw CamMonitorLibNotFoundException from InitWork when the result is null, with the message "Couldn't load a CamMonitor DLL file.". That covers every lookup path at once instead of patching each one inside TryLoadNativeLib. I also need to change the comment to say "finds and loads".

The test installs libwinscard.so in the library's place and checks that constructing a Monitor throws CamMonitorLibNotFoundException. The function table is probably bound only once per process, so a load that earlier tests already did would hide the failure. For that reason the test runs in a fresh AppDomain. It passes the exception type name back through SetData and GetData and unloads the domain in a finally block.